Several calculation routines copy a parameter into a local variable that is never changed and then use only the copy. In the saturation-deficit factor, dc goes into dcx. In the discounting calculation, dZeit goes into dZeiten. These aliases make the formulas harder to read and check against their definitions. The wanted outcome is that the formulas read directly in terms of their inputs and give exactly the same results.

In the saturation-deficit step, dcx is assigned from dc once and never changed, and its only use is in dfSuf = dcsT·dfD / (dcsT·dfD − dcx). In the discounting block, dZeiten is set from dZeit and used only in the three Math.Pow calls that build fnenner and fenner. Both are pure aliases. Writing dc and dZeit directly gives the same values, including the edge cases the code already has: the denominator dcsT·dfD − dc can still reach zero, and dZ equal to dP still divides by zero. Those cases are untouched by this cleanup, and I keep this to renaming with no change in behaviour.

The same kind of cleanup belongs in the related files. There are the norm-pressure and norm-temperature copies in the inlet volume-flow formula, and the redundant DateTime declarations in the logging code. The path-building code discards the result of strName.Replace, so that call does nothing and can go. A test should pin down that dfSuf and the discount factor return the same values as before for representative inputs, such as the worked example csT·fD = 10 and c = 2 giving 1.25.